The property getters for Body, ImageUrl and Separator read their ViewState entry into a local called obj2. That name says nothing and differs from the rest of the controls. I want a meaningful, consistent local name across the Meta.Controls getters so they read uniformly, with no change in behavior.

Each of the Body, ImageUrl and Separator getters follows the same pattern. It reads this.ViewState under the property's key into a local, checks it for null, and casts it to string when present. Otherwise it falls through to an else branch. The local is called obj2, which is unclear and tells a reader nothing. Other controls in the same namespace use obj or obj2 for the same pattern, so the inconsistency spreads.

I'm renaming the local to value in these three getters and applying the same name to the matching getters in the sibling controls. The ViewState keys, casts and null checks stay exactly as they are, and so do the else branches. Extracting a shared helper would also remove the repetition, but it would change structure and the fallback handling, and that is more than this cleanup needs. No value setter is shown in these hunks, so I'm assuming none conflicts with the name. Existing property tests should keep passing: an unset key gives the fallback, and a set key gives the stored string.